The delivery detail form's grid and customer-entry code is hard to read and review. Every product-property column in the unbound-data handler repeats the same several lines of temporary variables. One branch declares a row variable it never uses. The local for the property name is spelled "expr" in some branches and "Expr" in others. Names in the down-arrow key handling, such as "visitRow", do not say what they hold. I want this code tidied so each case reads at a glance. The form must behave exactly as it does today, because it is in daily use for delivery notes.

The unbound-column handler branches on the column. For ProdUnit, ProdColor, ProdPack, ProdMaterials, ProdSpec, ProdWeight, CostPrice, CustField1 to CustField6, SupplierID, ProdID and Barcode, the get path declares a string holding the property name and an object val. It then assigns val from GetProdPropertyValueByProdID and copies val into e.Value. The set paths for ProdUnit, ProdColor, ProdPack and ProdMaterials do the same with a local handed to SetProdPropertyValue. Two of them name that local "Expr", the others "expr". None of these locals is used for anything else, so the extra lines only add noise, and with so many near-identical blocks a real typo in a column name would be easy to miss.

I plan to pass the string literal straight into GetProdPropertyValueByProdID and SetProdPropertyValue, and assign the result directly to e.Value. That leaves each case as one call, and the property name sits right beside the call that uses it. A table mapping column to property name would be shorter still. But the set branches for ProdSpec, ProdWeight and the others that I am not touching do more than call SetProdPropertyValue, so a uniform table would distort them. Inlining keeps the existing branch structure and the early returns exactly as they are.

One line needs a closer look. The ProdUnit set branch builds a DeliveryDetailRow dr from (e.Row as DataRowView).Row and never reads it. Dropping it is harmless in the normal case. There is one subtle difference: if e.Row were ever not a DataRowView, that line would throw a null reference before SetProdPropertyValue ran. I expect the grid always supplies a DataRowView here, so removing the line should not change anything observable. Still, I want to keep that case in mind rather than assume it can never happen.

The other spots are similar. In the row-level handler, gridView1.GetDataRow already returns a DataRow, so the "as DataRow" adds nothing, and the null check that follows still catches new-item and group rows. In the down-arrow handling, visitRow holds a visible index and nextvisitrow holds the result of GetNextVisibleRow, so I am renaming them to visibleIndex and nextVisibleRow. The negative-value test stays the same, only under the new name. In the three places that create a customer from the lookup text, the Guid id local just carries CustID into custLookUpEditor.EditValue, so I can assign it directly. EditValue is an object either way, and reading CustID happens at the same point as before. The same sweep also renames two vague locals in the list-changed handler and drops an unused cast result after custListBindingSource.AddNew, so the style stays consistent.

I am deliberately leaving logic alone. The comparisons, the EditStatus checks, the order of assignments to CustomerRow, and the set branches beyond the first four all stay as they are. That keeps the review purely mechanical: each rewritten line should plainly evaluate the same expression as before.

For tests, I want to pin down behaviour rather than structure. Each of the listed unbound columns should still show the product's value on get, and should still write it through SetProdPropertyValue on set, checked especially for ProdUnit, ProdColor, ProdPack and ProdMaterials. Pressing down on the last visible row should still trigger the add-new path under AddNew or Editing status, and should not trigger it on a middle row. Typing a new customer name should still leave the lookup editor holding the new customer's CustID, with the address copied and CustTypeID set to Guid.Empty.